In two methods of this service class, the variable that holds the number of field names is called `l`. At a glance it reads like the digit 1, which makes comparisons such as `i == (l - 1)` easy to misread. It should have a clear, descriptive name, with no change in behaviour.

Two methods here share the same pattern. Each takes `fieldNames` and `fieldValues`, stores `fieldNames.Length` in `l`, and returns -1 if the lengths differ. It then loops `i` from 0 while `i < l` and builds a WHERE clause in `sb`. The last element (`i == l - 1`) gets `({0} = @p{1})`, and the others presumably go through a different branch. The only problem is legibility: `l - 1` looks like `1 - 1`. This appears to be part of a wider naming cleanup, since the Hungarian `strStartDate`/`strEndDate` names on `DateTime` parameters elsewhere are being corrected too.

I'll rename `l` to `count` in both methods. It is a local, so nothing outside the method is affected. I could also consider using `fieldNames.Length` directly or `string.Join`, but that would touch the logic, and this task is only a rename. The length check, the loop bounds and the last-element test should all stay exactly the same. An existing test, or a quick one, should confirm that mismatched arrays still return -1 and that the generated clause text for one and for several fields is unchanged.